When a file in the batch can't be processed, for example because it was deleted after being added to the list, the grid still shows a new size for it, as if the reduction had worked. Only files that were actually reduced and saved should get a new size. Failed files should keep an empty cell, so users can tell which ones went wrong.

Right now the loop in the background worker calls processFile for each checked row. It then always calls setCellText with count*percent/100. processFile is void and swallows every exception in an empty catch, so the caller has no way to know whether the document opened and saved. A missing file therefore gets a size written next to it just like a good one. I want to make processFile return bool: true after the save call finishes, false from the catch. The loop only writes the cell when it gets true. I'm keeping the catch-all rather than rethrowing. One bad file shouldn't abort the batch, and the comment in the catch records that a document left open by a failure is left for Quit(false) to close unsaved.

For the test I'll add a fourth file, delete it after it is listed, and run DoWork. The result column should then read 8, 3, null, null: the deleted row stays empty just like the unchecked one, while the other files are still reduced as before.